When an update attempt fails with an exception, the periodic update check stops for good. The app then never looks for updates again until it restarts. A failed update should leave the regular checking running so a later update can still be found and installed.

In the update path there is a catch block. It logs "error durring the update", then sets IsUpdateDownloaded and IsUpdateAvalable to false and returns true. Nothing in that block starts _timer again. The periodic check is probably paused while an update is in flight and resumed later by the "update not available" handler. That handler does not fire when an exception is thrown, so after an error the timer stays stopped. The fix is to call _timer.Start() in the catch block. I am not routing this through the not-available handler itself, because its other side effects may not fit an error case. I still need to check whether Start on a timer that is already running is harmless here.

Separately, the constructor assigns authService only at the very end, after the Electron event handlers are wired up. I am moving that assignment up beside the other field assignments. That way any handler or early code that touches authService never sees it unset. A test should force the update call to throw and then assert that the timer is running and both flags are false.